The DiceKing range (2100–2199) of the message-id enum is reserved but empty, so server-to-client DiceKing notifications have no ids. Without them, code such as the robot grain cannot refer to or match incoming DiceKing messages. Give each DiceKing notification a stable id.

In ProtoMsgId, the DiceKing block is only a comment marking 2100 to 2199, with no entries yet. I need ids for the room online/offline notice and the DiceKing notifications: round start, confirm banker, rob banker, confirm chip, special effects, refresh seat, kick seat and round settle. I am numbering them 2100 to 2108 in that order with explicit values, so reordering cannot shift them and they stay inside the reserved range. Reusing an id from another game's range could clash, so I keep to this block. The room online/offline message takes 2100 here even though it is not DiceKing-specific. That is probably fine for now, but the name should be checked against other games.

The robot-side descriptor should alias these enum values rather than repeat the numbers, so the two cannot drift apart. Its member names carry numbers like 29002, and it is unclear how those relate to the values. Any handlers or serializers keyed on these ids still need a look. A test should pin each value and check that none collides with another entry.